The SMTP test server keeps only each message's recipient and decoded body, so a test cannot check how headers were actually sent, such as whether a Japanese subject goes out as a UTF-8 Base64 encoded-word. The issue 8 test therefore runs its own separate listener. Tests should get the message as sent from the shared server, and stopping that server should never fail a test.

Today LocalSmtp collects the DATA lines and, when the lone "." arrives, stores a pair of the recipient and Decode of the text in Messages. The raw text is thrown away. The issue 8 test needs to match "Subject: =?UTF-8?B?...?=" against what the client wrote, and a decoded body cannot show that. I could change Messages to hold the raw text too, but other tests already read its Key and Value, so a parallel Raw list of strings is the smaller change. I add to it inside the same SyncLock on Messages so that Raw(i) always belongs to Messages(i).

Once the issue 8 test uses this server and calls Stop right after send, shutdown matters more. The serving loop already catches SocketException and ObjectDisposedException when Stop closes the listener. A stopped TcpListener can probably also throw InvalidOperationException from an accept call, so I catch that as well and let the thread end quietly. The rewritten test should check Messages(0).Key for the recipient and read the encoded Subject from Raw(0).